Goods upload on mobile has several problems. Automatically generated barcodes fail or come out wrong when the current code is longer than a 32-bit integer can hold. Combination items whose item numbers start with "PK" are wrongly rejected as duplicate sub-numbers, even though a remark in the code says they should be exempt. Colour lookup and colour-group creation break for colour values longer than six characters or for non-numeric extra data. When a matching colour group already exists, the call returns without a success flag or the group number. All four paths should behave correctly.

The barcode generation branch takes `is_first`, converts it to a number with `UtilityHandler.ToIntEx`, adds one, and pads or truncates it to `item_ean` characters. EAN-style codes of twelve or thirteen digits are far beyond the 32-bit range, so the conversion overflows or falls back to a default. After that, the "+1" result is garbage and the substring logic creates a wrong code. I'm changing both the prefix branch and the non-prefix branch to `ToInt64Ex`, which has the needed range for these lengths. I'm assuming `ToStringEx` has an overload for a long, which I should confirm. I'm keeping the rest of the padding and `Substring` logic as it is.

The duplicate sub-number check has a comment saying the rule was extended to exclude combination orders. Yet the `GetCount` filter only tests `item_subno`, so PK items still cause `approveErr = "2"`. I'm adding `Left(item_no,2) <> 'PK'` to the where clause. This means existing PK rows no longer count as duplicates, and that is the intended exemption. A test should insert a PK item and a normal item with the same subno and check that only the normal one triggers the duplicate error.

For the colour procedures, the `@color_no` parameter in the lookup is declared `VarChar,6`. ADO.NET truncates longer values without any warning, so the lookup can match the wrong group. I'm dropping the explicit size so that the value's own length is used. The insert call still declares `@color_no` as `VarChar,6`. I need to check whether the column and procedure accept more; if they do, that parameter may need the same treatment. The `@other1` parameter is typed `Decimal` with a size of 60, which is meaningless for a decimal and fails when the value is text. It should be `VarChar,60`, matching `@other3`. The stored procedure's declaration still needs a look to make sure it accepts a string there.

Finally, the method sets a result only inside the branch that creates a new group. When the lookup finds an existing `colorGrp`, `resultModel` goes back with `bResult` false and no payload. Callers then see a failure, even though a usable group exists. I'm adding an else branch that sets `bResult` true, puts `colorGrp` in `oResult`, and sets a success message. Tests should cover both the existing-group path and the new-group path, plus a colour string longer than six characters.